On the vacation (férias) screen, the "Recibo de Férias" and "Recibo CTPS" buttons do nothing: their print handlers are empty. They should open the vacation receipt and the CTPS receipt dialogs already filled in with the employee shown on screen. Then the user can print without typing the employee's code and name again.

Right now ReciboFeriasButton and ReciboCTPSButton have empty click handlers, so clicking either one does nothing. What's wanted is for each to open its receipt form modally, with the current employee's code and name already filled in. The receipt forms probably don't all use the same control names. One seems to have funcionarioTextBox and descricaoTextBox, another may have funcionarioInicialTextBox and descricaoInicialTextBox for a range start. I still need to check each receipt form's constructor or public fields to find where to put the code and the description. Passing the values into the form seems simpler than having the receipt read the vacation screen's state, and it keeps the receipts usable on their own.

The test should be headless-friendly. A WinForms Timer polls Application.OpenForms for a visible modal form, reads whichever of those text boxes exist, and joins their text with "|". Then it closes the dialog. With Prepara(1) the employee is code 1, "ANA FERIAS", so each click should record "1|ANA FERIAS", and both buttons must actually show a dialog. That fixes both the prefilling and the count of dialogs opened.